In the star-rating click handler, the local that holds the computed rating is called `str`. That name suggests a string, but it holds an integer rating in half-star units. Give it a name that says what it holds, so the half-star toggle logic is easier to read. Behaviour must not change.

The handler clamps the clicked star to at most 5, then works out a rating in half-star units from 0 to 10. If the clicked star times two equals the old value, the rating drops by one. If it equals the old value plus one, the rating rises by one. Otherwise the rating is the star times two. That value goes into a local called `str` and is then written into the grid cell. The name is the only problem. It reads like a string and hides the fact that the value is an int that sits next to `oldValue` and `newValue`. Calling it `newRating` matches those neighbours and the comment above, which already speaks of ratings.

This is a pure rename inside one method, so no callers change and the cell assignment stays the same. The same cleanup, swapping misleading locals for descriptive ones, is probably being done elsewhere in the project. A test should confirm that the toggle still works: clicking star 3 at value 6 gives 5, clicking star 3 at value 5 gives 6, and any other click gives the star count times two.